When a family is loaded before the smart-details type cache has ever been built, its types end up alone in a lookup that is otherwise empty. Later lookups then miss every other family. The first load into an empty cache should leave a complete cache that also holds the new family's types.

The static AddToCache(Family) resolves the family's symbol ids through DetailSettings.doc and drops any that are not ElementType. It then passes the rest to the generic AddToCache, which only updates the lookup and leaves the sorted lists alone. If nothing has built the cache yet, that call probably leaves _familyNameToTypeName holding just this one family. A later ConstructCacheIfEmpty would then see a non-empty cache and skip the full build, so the other families would never be collected.

My fix checks _familyNameToTypeName.Keys.Count first. When it is zero and the family is non-null, I call ConstructCacheIfEmpty and skip the per-family add. That build runs after the load, so it should already include the family's types. I still need to confirm this. A null family still does nothing. The other controller handles the same case by building first and then adding the family, so both paths now cover it. A test should start from an empty cache, load one family, and then check that both that family and a family loaded earlier resolve.